Every place that builds the search result list has to state explicitly whether the results come from a barcode search, even though most callers are ordinary searches. The parameter name also hides what it actually means. Callers should be able to omit the flag for normal searches, and the meaning should read clearly at the call site.

SearchResultAdapter currently requires a second argument named isMultiItemResult, which it copies into IsForMultiItemResult. In practice that flag is probably true only when the list comes from a barcode lookup, so the name describes a side effect and not the situation. Every caller also has to pass it. I want to rename the parameter to isBarcodeSearch and give it a default of false. Callers for ordinary searches can then drop it, and the barcode path says what it is. I'm keeping the IsForMultiItemResult property as it is so that any code reading it still works. Renaming it too would touch more code for no real gain right now.

The callers still need a look. Any that pass the argument by name as isMultiItemResult will stop compiling and must switch to isBarcodeSearch. Positional callers keep working unchanged. A test should check that building the adapter without the flag leaves IsForMultiItemResult false, and that passing true sets it.